In the script that turns every build button off, the field holding the fence button is still called `button_block`, even though its type is `Button_fence`. The stale name makes the code confusing to read. It should be named after the fence so it matches the other buttons.

Button_Disable_all_buttons caches four button components in Start with FindObjectOfType. Later, disable_all_buttons sets each one's Toggle.isOn to false. Three of the fields are named after their types: button_mine, button_jumppad and button_forcefield. The fourth holds a Button_fence but is called button_block, probably a leftover from when that tool was a block. The mismatch misleads anyone reading disable_all_buttons into thinking there is a separate block button. I'll rename the field to button_fence and update both places that use it: the assignment in Start and the Toggle reset.

The field is private, so no other script can refer to it. It isn't serialized, so no scene or prefab data is tied to its name. Nothing else needs to change, and behaviour stays exactly the same: all four toggles are still switched off. There is nothing new to test. A quick check that the script still compiles and that disabling all buttons still clears the fence toggle is enough.